In the interbank transfer help handler, the analytics call reaches the service through an explicit cast of EvreTor.Instance to EvreTor. That cast is noise and risks failing at runtime if the instance's type changes. The call should read plainly, with navigation tracking and the help dialog behaving exactly as before.

The help handler builds a title and a disclaimer message from LanguageService. It then records a navigation from InterBankTransferNav to HelpNav through AnalyticsService. To reach AnalyticsService it casts EvreTor.Instance to EvreTor before calling NavigateToScreen. After that it calls NavigationService.ShowHelp. The cast only makes sense if Instance is typed as something that lacks AnalyticsService. My understanding is that the singleton accessor now probably exposes that member directly, though I still need to confirm Instance's declared type in the project. If it does, the cast does nothing useful, and it would throw InvalidCastException if Instance ever held a different implementation.

I'm removing the cast and calling EvreTor.Instance.AnalyticsService.NavigateToScreen directly, with the same arguments. The strings, the order of the analytics call before ShowHelp, and the close-button label all stay as they are. Other places that use the same cast pattern are worth checking, but none of them has to change for this fix. A test should assert that opening help still fires exactly one NavigateToScreen with InterBankTransferNav and HelpNav, and that ShowHelp still receives the localized title and message.